The coloured segment bands do not always line up with the plot circle. The band area assumes the circle sits at the top padding and is horizontally centred, so on controls with other proportions, such as taller than wide, the bands drift off the circle or come out the wrong size. Separately, converting a point back to a scale value gives wrong results on an ascending scale if that conversion runs before the wormhole check has been made. Both should match what the plot actually draws.

DrawSegments builds its square band area from three numbers. The left edge is CurrentDrawingWidth / 2 minus RadiusPixels. The top is _settings.Padding. The side is the smaller of the remaining width and the height less both paddings. That matches the 400x300 example in the comment, but it only assumes where the circle is. If the circle is centred vertically, or the radius is limited by width rather than height, the top edge and the side no longer agree with the circle's real bounds. I will take the square straight from Centre and RadiusPixels: left is Centre.X minus the radius, top is Centre.Y minus the radius, and the side is twice the radius. This puts the bands on the circle's bounding square whatever the control's shape, and I no longer need the separate padding variables. For the example size it should still give 60..340 by 10..290, if Centre is (200,150), which probably holds. I still need to check how Centre is computed to be sure.

The value conversion reads _scaleDirection, which only IsValueInsideWormhole sets. If that has not run yet, the field is still None, and anything other than Ascending subtracts from ScaleMinimum. So an ascending scale gives mirrored values. I will fill the field from _settings.ScaleDirection when it is None, so the first caller sets it either way.

Tests should check the band rectangle against the circle bounds for both landscape and portrait sizes. They should also check that a fresh instance with an ascending scale returns minimum plus the computed value, without any wormhole check having run.